Opening an existing purchase in Libro de Compras does not show what was recorded. The supplier, voucher type, voucher number and timbrado stay empty in the header. The detail grid is filled as if it were an accounting entry with debit and credit, so the exempt, taxed and VAT amounts are lost, along with the VAT code, movement type and expense type. The purchase totals are also not recalculated. A user who reviews or edits a purchase, including in the Multi IVA variant, should see every header field and every detail line exactly as saved, with the purchase totals correct.

Both loaders bind the header controls to dtDescripcion: the date, currency description, the GENERADO and MARCACIERRE tags, and later the exchange-rate fields. Supplier, voucher type, voucher number and timbrado are never bound. So TextBox5 through TextBox8, Label23 and Label25 stay blank when a record is shown. Because Grabar reads Val(TextBox6.Tag) and Val(TextBox5.Tag) for Insertar and Modificar, editing a loaded purchase probably saves empty codes unless the user types them in again.

The detail loader has a worse problem. It was written for journal entries. It sets TxtMoneda3 and TxtMoneda4 from DEBE and HABER, and it copies CODASIENTO and a few account columns into dtDetalle. A purchase detail has EXENTA, GRAVADA and IVA amounts, plus CODCONCOMPRA, CODIVA, NUMIVA, TIPOMOVIMIENTO, DESTIPOMOVIMIENTO and the expense-type columns. All of these are dropped. After loading, only MakeTotales runs. MakeTotalesCompra, which presumably adds up the purchase amounts, is never called.

For the header, I bind TextBox5 with Tag to CODPROVEEDOR and Text to NUMPROVEEDOR, and Label23 to NOMPROVEEDOR. TextBox6 and Label25 get the same pattern for the voucher type. TextBox7 and TextBox8 get the voucher number and NROTIMBRADO. Both loaders need the identical set so that they do not drift apart. I also clear these controls' bindings next to the existing Clear calls. The loaders run again on every reload, and WinForms refuses a second binding to the same property on a control. Two bindings on one control are fine when they target different properties, as with Tag and Text here.

For the detail, I copy the plain columns with a loop over their names. A dozen near-identical assignment lines would be harder to check against the schema. The three amounts still pass through TxtMoneda3, TxtMoneda4 and TxtMoneda12 via TextoSQL, and the grid takes their Text, the same way AgregarDetalle stores a line the user types. If I wrote raw values instead, loaded lines and typed lines would carry differently formatted text. The totals and later edits probably parse that text, so mixed formats could break them. After MakeTotales I add a call to MakeTotalesCompra, so the purchase totals reflect the loaded lines before AgregarNuevoDetalle appends the blank row.

A few things still need a look. Every name in the loop must be a column both in the query result and in the table MakeDatasetDetalle builds. If one is missing, the assignment throws, the Catch takes over, and the grid, the totals and the new line are all skipped. The header query likewise has to return the provider and voucher fields; DsRecorrerCodigo is gaining a MultiIva argument elsewhere, so its select list should be checked too. Multi IVA purchases are kept without CODIVA, so the loop will copy a null there, and the dtDetalle column must accept it. A null EXENTA, GRAVADA or IVA is also worth checking against what TextoSQL accepts.

A test should open a saved purchase and check that supplier code and name, voucher type code and description, voucher number and timbrado all appear. It should check that each grid line carries its exempt, taxed and VAT amounts and its codes, formatted like a freshly added line, and that the purchase totals match. It should move between records several times to confirm that rebinding raises no error. It should save the loaded record without changes and confirm that the supplier and voucher codes survive. Finally, it should repeat the load for a Multi IVA purchase with an empty VAT code.